The theory checking that the final message and the win count are read from the player's side has a gap. It covers a player who scores, a goalless draw, and an away player beaten by a dominant home side. Its last case, a home player winning because the home side dominates, says much the same as the scoring cases. There is no case where the player is at home and the away side dominates. That is exactly where a result mistakenly read from the home team's point of view would show up. The theory should cover it. Separately, the test name "AbenchedPlayerComesOnFromMinute66" has a casing slip and should read "ABenchedPlayer…".

Today the theory takes a bool `localDomina`. When it is true, the home team at `localTemp - 1` gets TeamValue 90 and the away team gets 10. When it is false, both sides get 50. `cantidadDeEventos` is set to 2 when the flag is true and to int.MaxValue when it is false. A comment explains why: every quiet minute either gives the side in possession a goal or gives nothing at all. A bool can only make the home side dominate, so it cannot express an away side that scores every minute. As a result, the "player at home, away side dominates" case, which should end in Match.Loose with 0 wins, cannot be written.

I'll turn the flag into an int `domina` and explain it in a comment above the theory. At 0 only the player scores, at 1 the home side scores every minute, and at 2 the away side does. The dominant side gets 90 and the other side gets 10. At 0 both get 10, which replaces the old 50/50. That should not matter, because int.MaxValue events means no simulated goals happen, though I still want to run it to be sure. `cantidadDeEventos` becomes 2 whenever someone dominates. The existing away-player loss becomes `domina` 1. The redundant home-win case becomes a home player with `domina` 2, expecting "Match.Loose" and 0 wins. Another option was adding a second bool for away dominance, but that would allow the meaningless state where both sides dominate. The int keeps the cases exclusive.

The test should pin down that a loss is counted against the player whichever end they are on, and that a draw and a scored "G" give the expected message and win count. While I'm here I'll also fix the casing of ABenchedPlayerComesOnFromMinute66. Its body stays the same.